Several methods across the scripting code build a result in a throwaway local variable and then just return it. One whitelist check even stores an integer index in a float before comparing it to -1. Clean these up so the intent reads directly, with no change in behaviour.

In CSSceneController the whitelist check stores the result of Array.IndexOf in a float named result. It then derives a bool isParameterAllowed from that and returns the bool. IndexOf returns an int, so holding it in a float is misleading even though comparing -1 still works. I'll hold it in an int index and return index != -1 directly. The serialization method builds a String json only to return it, so it can return the JsonConvert.SerializeObject call itself. The settings keep TypeNameHandling.Objects and the output stays indented.

The same pattern appears elsewhere, so I'll tidy those in the same pass. That covers CSProcessor's serialize and deserialize, CSLoopController.RemoveChild, CSCodeGrid.SortHorizontal, the model construction in CSExecutableView and CSExecutableModel.CreateController, and the shout-indicator local in CSScriptableView. None of these touch logic. A test should pin that whitelist checks still accept listed values and reject unlisted ones. It should also check that serialized scene JSON round-trips through DeserializeScene.